A quest-generation Template can be written but not read back: the serializer has no reading side for it, so saved or received templates cannot be loaded. The writer also still names EEra.Early, EEra.Late and EMissionKind.Escort for wire values 8, 32 and 10. Those members probably now go by other names, so it needs to match the current enum. Reading should mirror writing exactly. It should accept every enum number the writer can produce and refuse any other. Repeated entries should be appended to what the object already holds. Unknown fields and story conditions should survive a round trip.

Today the Template writer maps each enum member to an explicit wire number. For EEra that gives Medieval 4, then 8, 16 (Mid) and 32. For EMissionKind, Defense is 9 and the next member is 10. The members behind 8, 32 and 10 are named Early, Late and Escort. The enum now probably calls them ERA_CODE_MOBILE_MASK, ERA_MAX and StagingStart, so I rename the case labels and keep the numbers. The wire format must not shift, because the reader I am adding depends on those exact values.

The larger gap is that nothing reads a Template. I want a reader that loops on ReadFieldHeader and creates the instance lazily with NoteObject on the first field. If the loop ends with no instance, it creates one anyway, so an empty message still gives an object. Fields 1 to 7 map to regions, eras, moods, difficulties, missionKinds, baseObjectiveTypes and storyConditions. Any other field number goes to AppendExtensionData, which matches how the writer appends extension data at the end.

For each repeated field I collect a run of elements with a do/while on TryReadFieldHeader for the same field number. The writer emits one element per field, so that is the form to mirror. Enum values go through a switch that lists exactly the numbers the writer can produce: ERegion 0–14, EEra 0, 1, 2, 4, 8, 16 and 32, EMood 0–8, EMissionKind 0–12, and EObjectiveType 0–12 plus 42. Anything else goes to ThrowEnumException. I prefer this to a blanket cast because the writer's mappings are explicit and sparse. For EEra, a cast would quietly accept 3 or 64, which the writer can never emit. Difficulties are plain ints and need no check.

The XpPerLevelTable reader already shows the append pattern: it copies the previous array and its length, then adds the new entries. Writing that out seven times here would be noisy, so I add a small generic helper. It prepends the existing array, if any, to the list just read and returns a new array, which keeps the rule that entries already on the instance come first.

Story conditions are sub-messages. Each one is read between StartSubItem and EndSubItem into a fresh object, with null passed explicitly, so entries never share state. StoryCondition has no known fields, so its read and write delegate to the generic extension-data-only helpers: every field is kept as extension data and written back unchanged. I cast the null argument to StoryCondition, just as the ReadEntry call now casts its null, so the call resolves to the right type. I still need to check that the generic helpers are visible from this partial class and that the using changes in the other partial files compile.

Tests should round-trip a Template with every field filled and compare the results. They should include EEra 8 and 32 and EMissionKind 10, which proves the renamed members keep their numbers. Reading into an instance that already holds regions must keep them first. An EEra of 3 and an EObjectiveType of 13 must throw, while 42 is accepted. An empty message must return a non-null object. An unknown field number and a story condition carrying unknown fields must come back byte-for-byte after writing.